Watching the rewarded video after agreeing to it gives the player nothing, because the game is never told the ad finished. When coins are paid, the amount is one tier lower than the popup promised: an offer shown as 100 pays 70, and one shown as 70 pays 30. The player should get what was promised once the video ends.

The rewarded show method sets `backFromunityAds`, then calls `Advertisement.Show("rewardedVideoZone")` with no options, then closes the popup and hides the backgrounds. Because no result callback is passed, nothing in this class runs when the video ends. I will pass a `ShowOptions` whose `resultCallback` is `continueAds`, which is probably where the ad result is handled and the reward paid. Whether `continueAds` checks the result and how it branches between coins and other rewards still needs a look. I will not grant anything straight after `Show`, because the reward has to follow the ad's result.

The coin mismatch comes from ordering. `pieces_count` drops by one as soon as coins are offered, and `waitfortext` reads the tier before that drop. `AddCoins` runs after it but used the same 3/2/else mapping, so it paid one tier low whenever the offer was above 30. I will shift `AddCoins` so that 2 pays 100, 1 pays 70 and anything lower pays 30. That way it pays the tier the offer was made at, and I will update the summary on `pieces_count` to say so. An offer made at tier 1 still pays 30. A test should offer at each tier, finish the ad with a completed result, and check that the coin gain matches the text shown. It should also check that the callback is what triggers payment.